The feature location time `T` is becoming a non-integer, probably `double`, so sub-frame timing can be stored. The tree/lineage plot code assumes `T` is an integer frame, and it no longer compiles against the new type. The plot must build again and still position nodes along the time axis and colour segments by frame as before. Existing whole-frame data should render exactly as it does today.

The plot reads `Location.T` in several places. It seeds `tmin` from the root. It sets `x1` for the joins and the continuous-colour segments in `OnPaint`. It passes `T` straight into `GetSegmentColor` in `DrawNode`. It also raises `maxT` to one past the tail frame. All of this worked implicitly when `T` was an `int`: the conversion to float is implicit, and `GetSegmentColor` takes an int frame. With `T` now wider, probably `double`, the assignments to the float fields and the int parameter no longer convert implicitly. I could change the plot's fields and `GetSegmentColor` to `double`. That would spread the type change through all the drawing math, which is `float`-based for GDI+. So I'll keep the plot in `float` and cast `T` where it is read for coordinates, and cast to `int` only for the colour lookup, which indexes by frame.

One edge case is the `(int)` cast. It truncates toward zero, so a fractional `T` picks the colour of its containing frame. That is fine for non-negative times, but I should check `GetSegmentColor` for any negative or boundary assumptions. The exclusive `tmax` and the `maxT` `+1` logic keep their frame semantics for whole-number times. Other callers of `Location.T` across the project will still need a look. A test should confirm that integer-valued times give identical node positions and colours, and that a fractional `T` draws without error and takes the colour of the truncated frame.